Several tests in GraphTests repeat the same four-line setup: build a new Graph, load "a-b", then set the positions of node a and node b. This duplication makes the tests noisier than they need to be and means any change to how a two-node linked graph is set up has to be made in several places. I'd like that setup consolidated so each test states only the two positions it cares about.

Right now organizeBringsLinkedNodesToTheirDistanceAndSettles, autoScaleMovesTheTopLeftNodeToTheEdgeAndShrinksToFit and selNodeByPositionHitsOnlyInsideANode each start the same way. They create a Graph, call loadByString("a-b"), and assign positions to g.node("a") and g.node("b"). Only the two Point values differ between them: (0,0)/(10,5), (-50,0)/(690,100), and (0,0)/(100,0). Those values are the only thing a reader needs to see, and the repeated boilerplate hides them.

I'll add a small private function next to the existing distanceBetween helper. It takes the two points for a and b and returns the prepared Graph, and each test becomes a single Dim g = line with its two positions. A more general helper taking a graph string and a map of positions is possible, but every current use is exactly the linked pair a-b. So a two-argument function keeps the call sites shortest without guessing at needs nobody has yet. I'm not changing the rest of any test. For example, selNodeByPosition still declares its own index variable afterward.

The helper has to do exactly what the inline code did, in the same order: load first, then set positions, so the nodes exist before they are moved. The tests' assertions stay untouched. They already pin down organize, autoScale and selNodeByPosition behaviour, so they should pass unchanged. Other tests that build different graphs stay as they are.